The lake-move popup shows the current multiplier as a bare bonus, so a fresh player with no bonus sees "x" rather than "x1". After withdrawing an investment, the deposit button keeps its changed label instead of reading "Deposit" again. Both should display correctly and be covered by tests.

The lake confirmation formats LakeMultiplier with "#.##". That value is a stored bonus, and "#.##" prints nothing for zero, so the locked overlay's closed multiplier reads just "x". The stats popup already adds 1 before display, so the popup should do the same, giving "x1" at the start. In the lake progress test, the locked overlay is active after pressing lakeButton with 500 fish, and at that point I want to check that multiplierTextClosed reads "x1". That value stays stable because nothing has been bought yet.

On the investing side, the withdraw handler calls Withdraw and resets the graph. It does not restore the deposit button's label, which probably changed when the player deposited. The investing test already withdraws once. I'll extend it to press deposit and then withdraw, and then check two things: Investing.Invested is false, and the deposit button's text is "Deposit" again. That covers the button path as well as the earlier withdrawal, and it should leave no engine exceptions.